Sensor grid objects in the Rhino plug-in lag behind the other Honeybee object types. Bringing a Honeybee SensorGrid into a document still takes several manual steps. A grid cannot be tied back to the room it was generated from. Its identifier handling also still uses the old "renew" call rather than the reset that now takes an option. Sensor grids should support these the way points, doors and apertures do, so that import, duplication and room-linked grids behave the same across all object types.

Right now SensorGridObject has only its constructor, which takes a mesh and data. Anyone holding a HoneybeeSchema.SensorGrid has to convert its geometry and wrap its data by hand. The class also imports Convert as Core.Entity.Convert, and conversions are probably moving to a new Core.Convert class, so that import has to go. I will add a static FromHbObject that pairs grid.ToRHMesh() with new SensorGridData(grid). That way the mesh and the data come from the same grid object and cannot drift apart. I still need to check that ToRHMesh is reachable through the Core namespace once the alias is gone.

The identifier API is changing across the object classes. RenewHBObjID becomes ResetHBObjID, taking a NewIdOption that defaults to ForceNew. I'll mirror that here and pass the option to Data.ResetHBObjID. The duplicate path in TryGetDuplicatedHBObj keeps calling it with no argument, so it still forces a new id. The OnDuplicate comment names this method, so it gets updated too. Any other callers of RenewHBObjID on grids still need a look.

For the room link, SetRoomID takes HBObjectCopy, sets RoomIdentifier and goes through UpdateHBObjectProperty. Going through that path, rather than touching the data directly, keeps the change inside the same property-update route every other edit uses. A test should check two things. First, FromHbObject keeps the grid's identifier and mesh. Second, after SetRoomID, ToHBObject reports the new RoomIdentifier. Passing null or an empty room id simply stores that value, and probably should be checked too.